Starting the app with /debug should write BigStretch.log into the same folder as the settings file, including when XDG_CONFIG_HOME points somewhere else. Nothing checks this today, so the log could quietly end up elsewhere and leave debugging users without it.

Right now Main, when it sees /debug, calls Path.GetDirectoryName(SettingsPath()) twice. It passes the first result to Directory.CreateDirectory and joins the second with "BigStretch.log" for the StreamWriter. The two should agree, but the log location depends on that second call matching, and nothing ties it to the folder that was actually created. I'll call Directory.CreateDirectory once and use the FullName of the DirectoryInfo it returns. The log path is then built from the absolute path of the folder that exists, and no second call can differ from the first. The writer keeps appending with AutoFlush, so lines show up while the app runs.

The test has to run the real executable, because the behaviour lives in Main. It starts "mono BigStretch.exe /debug" from the base directory, with XDG_CONFIG_HOME set to the test's _folder. It then polls _folder/BigStretch/BigStretch.log until that file contains "Engine ready" or 30000 ms pass, and kills the process. After that it asserts the log contains the marker and that the file at BigStretch.SettingsPath() exists. That last check probably depends on the test process resolving the same config home. I still need to check that the fixture sets this up and that the app writes its settings file at startup.